Record-job tests such as filtering contacts by tag or adding, deleting and recycling a contact all need alice signed in first. Each test would repeat the same five sign-in steps and index into screens that still include them. Tests should start from the signed-in screen, with indices counting only their own commands.

At present the test helper class offers `Launch`, which starts the launcher on a given port and folder, types the commands, and returns everything it showed as one string. There is also `FreePort` and `NewFolder`. Every test that needs a signed-in user would have to prepend the same steps: tap Login, type the email and password, tap the login button, dismiss with "tap NotNow". It would also have to split the output and skip past those screens by hand, which is repetitive and easy to get off by one.

I am adding `SignedIn(params string[] commands)` for this. It concatenates the sign-in steps, the caller's commands and a closing "quit", launches on a fresh port and its own folder, and splits the output on "\n> ". It skips `signIn.Length + 1` entries. The extra one is probably the launcher's first screen, shown before any command. As a result screens[0] is the screen after the first caller command, and the record-job tests can assert on screens[1], screens[4] and so on. I need `System.Linq` for `Concat`, `Append` and `Skip`.